The web-service enum member names are inconsistent. Some are all caps, some carry an NFe prefix, and some are numeric or opaque, such as NFSE_AUTORIZACAO, NFeConsulta, _65 and URLCONSULTAQRCODE. The NFSe sending code should look up its authorization URL under the service's consistent name, so every call site reads the same way and stays in step with the renamed members.

Right now the NFSe sending path checks `mov.Dados_NFe.getModelo`. If the model is `Movimento_NFe.MODELO.NFSe`, it sets `NFeServico` to `Servico_ID.NFSE_AUTORIZACAO` and resolves the URL through `NfeWebServiceBLL.get` using UF, city code and environment. Any other model throws `ExceptionFP` before any network call. The problem is only the member name. `Servico_ID` and `MODELO` are being renamed across the project, for example to `AutorizacaoNFSE`, `Consulta`, `Destinados` and `ChaveURL`, so the old identifier will no longer compile.

I'm changing only the enum reference and leaving the model check and the exception as they are. The other NFSe request builders that call the same lookup need the same update. I also need to check that the renamed member keeps the underlying value used to find stored web-service rows; otherwise existing configured URLs would stop resolving. A test should confirm that an NFSe movement still resolves the same configured authorization URL as before.